The Technic component's source files carry many `using` directives for namespaces they no longer use, and `CheckPreConditions` holds a search-query field that nothing appears to need. This clutter hides real dependencies and produces analyzer noise. Clean it up without changing behaviour.

In `CheckPreConditions`, the using block imports the machine and pattern model definition services and the HotCodeZone, Time, Units and Dependencies.PatternData.Machine namespaces. The class also declares a private readonly `searchSyntaxGenerator` of type `ISearchQueryBuilder`. That field is probably never read. Because the class is partial, I still need to check every other part, including any constructor, for a read or an assignment before I drop it. The sibling files in `Phx.Components.Technic` have the same problem: long lists of imports that no longer match what the code references.

I'll let the IDE or analyzer flag the unnecessary usings and remove only those, not hand-prune by guesswork. Extension-method namespaces are the main edge case, because they look unused but aren't. The `Key` alias in one file has to stay. Dropping imports can also change which type or extension a name resolves to. So the proof is that the solution still builds without new warnings and the existing tests pass unchanged. No new test is needed, since behaviour should not change.